Two tests in the UI controls test suite depend on shared global state. One saves processing and window preferences into the real raster user preferences and reads them back. The other checks close and help commands through static host lists. Either can leave state behind or be disturbed by other tests. The suite should only keep checks that run in isolation and give the same result every time.

SavedPreferencesAreReadBackFromTheRasterPreferences builds a ProcessingAndAnalysisPreferencesViewModel with SampleFrequency 25 and a flipped BlockAccess, plus a WindowsPreferencesViewModel with RestrictDecimals and DecimalPlaces 3. It saves both and reads them back through new instances and RasterConfig.GetUserPreferences. Only a finally block puts the original back. If the run is cut off, the user's stored preferences stay changed, and a test running alongside it can see the altered values. CloseAndHelpCommandsGoThroughTheHost sets user control 7 active on MiMapBasicUtility and then asserts on ClosedWindows.Last() and OpenedHelpTopics.Last(). Those are static collections, so "last" depends on what any other test has pushed into them.

I could fence both tests into a non-parallel collection with setup that resets state. That would still write to the real preference store and still rely on static lists. I'd rather drop both tests, which narrows each file to what its header describes: the output settings filter, the engine run, and the file requests. The header comments need to match. Once the host test is gone, the TeltaTro.RasterEngine.OM using is probably unused and should go too. The remaining filter tests, such as the ones checking that compression level IDs are hidden, should still pass unchanged.